Several data forms (tblDM, tblGC, tblGCSpecies) each carry their own copy of the same handler. When the input DB's delete triggers remove child rows, the handler drops those rows from the loaded tables. The copies are near-identical and drift apart. One shared way to express "after a delete is written, drop the dependent loaded rows" is wanted, so that each form only states its key and dependents.

Today DMForm hooks oleDbDataAdapter1.RowUpdated directly. It ignores anything that isn't a successful Delete (StatementType check and Errors null), builds "DMID = " plus the original DMID value, and removes the matching DMValuesLookupForm.Table rows. GCForm and GCSpeciesForm repeat the same pattern, and GCSpeciesForm even has its own ForgetYields helper. The duplication is the problem, not a behavioural bug. It also forces each form file to import System.Data.OleDb just for this.

I'll add two members to the shared base class. AfterDeleteWritten(key, forget) hooks RowUpdated, applies the same successful-delete condition and hands forget the "key = value" filter built from the original-version value. DropLoaded(table, filter) removes the selected rows without writing anything. Then DMForm's constructor reduces to one call and its OleDb/Data usings go away. A test should check that deleting a DM row drops its DMValues rows from the loaded table. It should also check that a failed delete or a non-delete update leaves them untouched.